Tidy two small helpers in the Vault commands code. They hold values in local variables that are used once and then passed on or returned, which adds noise without adding meaning. Remove these redundant temporaries so the code reads directly, and keep behaviour exactly the same.

Where property definitions exist, the code assigns fileEntity to a local IEntity named entity, with a comment noting that a file iteration is a Vault entity. It then passes that local to GetPropertyValues. The call can take fileEntity directly, because GetPropertyValues already expects an entity, so the implicit conversion to IEntity happens at the call. Similarly, ConvertLocalPathToVaultPath stores the result of ActiveConnection.ComputeVaultPath in vaultPath and returns it on the next line. Returning the call directly says the same thing.

This is purely cosmetic. I am not changing how the connection parameter is used. ConvertLocalPathToVaultPath still ignores its connection argument and uses ActiveConnection, and I leave that alone. Nothing outside the file needs to change. An existing test that reads property values and converts a local path should pass unchanged. In particular, the count returned by GetPropertyValues and the computed vault path should come out the same.